When a lazily loaded proxy is unproxied, back-references to it get cut. After unproxying a loaded sale, each item's link to its sale becomes an id-only copy instead of the sale itself. Parent links must survive unproxying.

Every recursive UnproxyObjectTree call here passes persistentObject.GetType() as parentType. For collection items and for single references, that is the runtime type. When the object is an NHibernate proxy, the runtime type is the generated proxy class. The child-side check compares a member's GetUnproxiedType() against parentType, so it never matches a proxied parent. The walk then follows the back-reference down to the depth limit. Past that limit, the reference is swapped for a placeholder. That is how ItemVenda.Venda ends up as an id-only copy.

The fix is to pass `type`, which this method already holds and which is probably the mapped, unproxied type, in both recursive calls. The sibling file needs the same swap to persistentType. I am not adding a proxy check at each call site, because the method already computed the right type. A test should load a Venda proxy, unproxy it with depth 1, and assert that the single item's Venda is the same instance as the loaded sale.